The department-name check on the table rows passes even when the fourth department label (業務四課) is missing, and a fourth label appearing more than once is not reported as a repeat. The check should pass only when all four labels, 業務一課 through 業務四課, appear exactly once and in order. Otherwise it should add the "找不到部門名稱或部門名稱重複或是順序錯誤" result.

Right now the index `i` into `s1` advances only while `(s1.Length - 1) > i`, so it stops at 3. After the third label matches, `i` becomes 3. The fourth label still matches `s1[3]` but never moves the index further. The final test `i != 3` therefore gives the same result whether the fourth label was found or not. A document with only the first three departments passes. A second 業務四課 row also matches `s1[3]` again instead of falling into the else branch, so it is never reported as a repeat. The cap was there only to keep `s1[i]` in bounds on later rows, and it is what makes the last label impossible to tell apart from a missing one.

I will let `i` advance after every in-order match, so it reaches 4 once all four are seen. I will move the bounds protection into the match condition as `i < s1.Length && s == s1[i]`. Any label seen after the fourth then falls to the else branch, and `s1[4]` is never read. The final test becomes `i != 4`. Tests should cover four labels in order (no error), only the first three (error), a duplicated 業務四課 (the else-branch handling fires), and labels out of order (error).